When a PROJECT_DATA.prj file is left in the project folder and this item's file already exists, loading the content fails. The copy refuses to overwrite the existing file, so the .prj is never taken in and the registry cannot load. The .prj should replace the existing file, be consumed once, and loading should continue normally.

Today LoadContent builds the path to PROJECT_DATA.prj next to the project file. If that file exists, it calls IO.File.Copy(prjPath, FileNameAndPath) and then deletes the source. That overload does not overwrite, so whenever FileNameAndPath already exists the copy throws. The delete then never runs, and _xmlRegistry.Load is never reached either. The stale .prj stays put, and every later load fails the same way. The intent is clearly to pick up the dropped-in file as the new content, so an existing target ought to be replaced, not treated as an error.

The smallest fix is to pass true as the overwrite argument to File.Copy. I could delete the target first or use File.Move, but that adds steps without gaining anything here, and Copy-then-Delete keeps the current order. Afterwards the registry still loads from FileNameAndPath in both cases, and the doc comment needs updating to say the target is overwritten. A test should set up both files, call LoadContent, and check three things: the target now holds the .prj contents, the .prj is gone, and no exception is raised. A second case with no existing target should still work as before.